In the door-ring and password mini-games, pressing the close button and then completing the puzzle while the panel is still closing loses the win. The puzzle closes but no win is reported and no target opens. A solve during a running close should still count.

ClosePanelAnim in RotateCircleOnDoor, ClickChangePassword and ClickChangePassword_1002 each skip the close once isClose is set. A plain close from the close button sets the flag. If the player then finishes the puzzle before the panel reopens, the win path calls ClosePanelAnim with an endCallback, hits the guard, and the callback that reports the win or opens the target never runs. The guard was written to stop the tween restarting and to stop a double callback, but it also swallows a real first win.

I'll keep the guard only for calls without a callback, so a win's close always runs. I'd rather not drop the guard entirely, since repeated button closes would then restart the animation. The comments need updating to match. There is a remaining risk: two wins with callbacks could now both run their callbacks, and that probably still needs a look. The tests should click closeBtn just before the winning move and assert that Wins still increments. For the big and small password panels, they should also check that the target opens.